When the service call that loads an item-group item by its id fails, or the save call fails, the screen's completion handlers go straight to reading the result. The busy indicator can then stay on and the user gets no useful message. The user should see the service error and the screen should stop showing as busy.

Both GetInvItemsGroupsItmFromItmGrpItmId_Completed and SaveInvItemsGroupsItm_Completed start by passing e.Result to Tools.IsErrorEntity and compare the result with "CONTINUE". When the async call itself faulted, e.Error is set, and reading e.Result on a faulted completed-event args object typically throws. That throw happens before the existing branch that clears MybusyIndicator.IsBusy and shows MessageBoxPopUp, so the indicator is probably left spinning and the real cause is lost.

I'll add a guard at the top of each handler, before e.Result is touched. If e.Error is not null, it clears the busy flag, shows e.Error.Message in MessageBoxPopUp and returns. This follows the same pattern as the entity-error branch. I'm not folding the check into IsErrorEntity because that helper only ever gets the result. Other completed handlers in this file, or in sibling screens, may need the same guard and still need a look. A test should simulate a faulted call for each handler and assert that IsBusy becomes false, the error message is shown, and the result is never read.